The view-model code that builds and reads printer settings is full of explicit casts to Value and spelled-out LINQ type arguments that add nothing. This makes the lookup and comparison logic hard to read. Please tidy it so the code reads naturally, with no change in behavior.

In this view model, the settings list is built from a KeyValuePair<string, Value> whose value is written as (Value)SelectedOption.Name. When saved settings are read back, setting.Value is cast to Value before IsNull() is called and before it is compared with (Value)opt.Name. setting.Value is already a Value, so that cast does nothing. Wrapping the string name only repeats a conversion that the compiler probably applies on its own through an implicit conversion from string to Value. The sibling view models have the same clutter, so I'm cleaning them together. That covers the FirstOrDefault and Select type arguments, the Predicate cast, and the comparison with "ProgramSettings".

The main risk is that opt.Name == setting.Value now depends on overload resolution. It must still bind to Value's equality operator and not fall back to reference or string equality. It must also not become ambiguous if Value converts back to string implicitly. I still need to check Value's conversions and operators. A test should show that a saved value matching an option's Name selects that option, a non-matching value falls through to the feature default, and a null value is skipped.